The vehicle settings screen breaks in a few places. Searching for vehicles fails when the DATA folder beside the program doesn't exist yet. It should simply find no vehicles.

Saving a vehicle whose id is shorter than twelve bytes, such as "TRUCK002", writes an entry that doesn't fill its 16-byte row in MACHINESET.SET. After a restart, that vehicle and the ones after it don't load back correctly.

Any id up to twelve bytes should save and reload with its setting intact. A failed save should also not leave the settings file held open.

The vehicle search builds a DirectoryInfo for the DATA folder and calls GetFiles on it straight away. If the folder is missing, this throws instead of showing an empty list. I'll start RlstFiles as an empty array and only scan when RDI.Exists. The existing loop then does nothing and the list stays empty, which is the honest result. The collect screen has the same problem when no folder is chosen, and it needs the same guard.

The save routine writes each entry as the id bytes, then the setting letter, then three 0xff bytes. Ids of 7 characters or fewer get a fixed "####" prefix, and longer ones get no prefix at all. That only lines up for an id that is exactly twelve bytes. A 7-character id comes out one byte short, and an 8-character id like "TRUCK002" comes out four bytes short. The reader probably works in fixed 16-byte rows, so everything after that entry shifts.

Adjusting the fixed prefix length won't help, because the padding has to depend on the id. I'll pad with '#' up to 12 bytes, using en11.GetByteCount rather than string length so that multi-byte characters count correctly. Ids longer than 11 bytes stay unpadded as before. I'm not changing how ids over twelve bytes are handled.

The FileStream is also created inside the try, so an exception after opening leaves it unclosed until collection. I'll declare it before the try and close it in a finally if it was opened.

The test should do three things:
- Create a short-id vehicle, save it alongside a twelve-character one, reopen the form, and expect both rows with their settings, plus the count message showing two vehicles.
- Confirm through Class_FileDB.LoadSetFile that both survive another save.
- Run collect with no folder chosen, which should report that there are no files.